The game's info panels build their history and report request URLs with the API server's address written directly into each call. This happens for game history and for player games over a date range. To point the app at a different server, someone has to hunt down and edit every copy across many panel scripts, and it is easy to miss one. The server location should be defined in one place, so that every panel's history and report requests follow it when it changes.

In this panel, three methods build their request URLs with the full server address and API path inlined as a string literal. The first calls gameHistory.php for the game history. The second calls playerGames.php for the default report. The third calls playerGames.php for the calendar-selected range. Each method then hands the URL to a WWW request and starts a coroutine. The query parameters differ between the calls, but the prefix up to the script name is the same. That shared prefix is what gets duplicated across panels.

I'll route the prefix through Aptitude.GameController.baseURL and keep only the script name and query string local. The other panels, InfoPanel_FC, JJ, STW and the SC1 namespace panel, use the same prefix and change the same way. InfoPanel_TC is an exception. It targets a different path on the host, /api/ without the SS/SS_API segment, so a shared base URL would send it to the wrong place. For that panel I'll compose "http://" plus Aptitude.GameController.serverHost plus its own path. Defining the host once and the base URL once covers both shapes. I'll qualify the name with Aptitude explicitly, because it's unclear which GameController resolves in each file's scope.

The fields on GameController need to exist and carry a trailing slash on baseURL, since I'm appending the script name directly. I still need to look at how they are declared and initialised. If they are static and assigned late, an early panel call could build a broken URL. The query-string handling stays as it is. A test should check that each panel produces a URL identical to today's when baseURL is set to the current address. It should also check that changing the field redirects all of them, with TC keeping its distinct path.